The marker badge hardcodes 32 as its size in three places: the plate size, the state outline, and the interaction edge. If the badge size changes elsewhere, these can drift apart or out of step with the rest of the marker layout. The badge should take its size from one shared value.

When a MarkerBadge is created, it sets the plate's sizeDelta to Vector2.one * 32f. It then passes 32f to Child for the "State outline" rim and the "Interaction edge". That literal probably matches a badge size that other marker code also relies on, such as spacing or hit areas. Keeping three copies means one edit can leave the outline or the edge mismatched with the plate. I will point all three at MarkerLayout.BadgeSize. I still need to check that this is the constant the surrounding layout code already uses, and that its value is 32 so nothing moves visually.

I am leaving the 19f for the encounter symbol as it is. It is a separate inner-icon size, not the badge footprint. Tying it to BadgeSize would wrongly make it scale 1:1 with the badge. A useful test would build a badge and check that the plate, rim and interaction edge all end up the same size, equal to MarkerLayout.BadgeSize.